In the friend-selection screen, the code that sets the Panel's vertical position writes its offsets as redundant arithmetic such as "0 - 0" and "0 - 1100". This is confusing to read. The offsets should be written as plain values, with the screen behaving exactly as it does now.

In selectfriend and Start, onlineselectfriendCtrl reads the Panel's RectTransform localPosition, sets y to "0 - 0" and writes it back. In the branch where maxscore_now is not -1, it sets y to "0 - 1100" in the same way. These expressions are constants, so the behaviour is clear, but the subtraction from zero reads like a leftover formula. A reader may think some base offset was meant to be there. Writing 0 and -1100 directly says the same thing more honestly.

I am keeping everything else as it is, including the repeated GameObject.Find("Panel") calls and the read-modify-write of the Vector3. Caching the lookup or moving the positions into named fields would go beyond a readability fix. The values stay numerically identical, so nothing depending on these positions needs to change. A test only needs to check that the Panel ends up at y 0 after Start or selectfriend, and at y -1100 when maxscore_now is not -1.